When the guest leaves a co-op room in the middle of a normal fight, the host gets no clear explanation of what happened. The host should land on the disconnect scene with a reason that says too few players are left in the room. That way players understand why the fight ended.

In the RoomsJobsTests scenario, both players mark ready, the active scene becomes Real_NormalFight, and the test checks that server and client agree on currentEnergy. Nothing covers what happens when a player drops out after that point. The host should show a CoopDisconnectManager whose txtReason tells the user that too few players are left. That probably means the room's player-count handling during a fight has to route to that scene and fill in the reason. That code still needs a look.

I'll extend the existing test rather than write a new one, because the setup of reaching the fight scene is already there. The guest calls PhotonNetwork.LeaveRoom through rooms.AsGuest. Then I wait until exactly one CoopDisconnectManager exists, so it is not duplicated across players. I give it two frames to set its text, then assert the exact string "Too few players are left in the room".